The backend test helper client can only send plain form fields and read JSON back. Some handlers take an uploaded file, such as an Excel spreadsheet to import, and read it from the request's uploaded files, so right now there is no way to write integration tests for those endpoints. I want the test client to be able to post a file together with ordinary fields, get either the raw response or the parsed JSON, and build a small valid .xlsx workbook from headers and rows in the test itself, with no fixture files on disk.

Today the Client class wraps an HttpClient named _http and exposes Call, which posts fields to a path and parses JSON, plus a variant that asserts the "Success" property is true and includes the path and response in the failure message. Everything goes through simple form fields. Handlers that read Request.Files[0] never get a file from it, so any import-style endpoint cannot be tested.

I plan to add an Upload method that builds a MultipartFormDataContent, adds each (name, value) pair as StringContent, then adds the bytes as ByteArrayContent under the form name "file" with the given file name, and posts to path plus ".hnd". That suffix is probably the same convention the existing Call uses for handler URLs, and I need to check so both hit the same routes. I return the raw HttpResponseMessage, because a test may want to look at status codes or non-JSON bodies, for example when an upload is rejected. Next to it I add UploadJson, which reads the body and parses it with JsonDocument the same way the existing path does, so tests that only care about the JSON answer stay short. I don't add an asserting variant yet. Tests can check Success themselves.

The other need is test data. Checking binary .xlsx fixtures into the repo would make tests hard to read and hard to change. A spreadsheet library would add a test dependency just to write a few cells. An .xlsx is only a zip of a handful of XML parts, so I can write the minimum by hand with System.IO.Compression: [Content_Types].xml, _rels/.rels, xl/workbook.xml, xl/_rels/workbook.xml.rels, and one worksheet. A static Xlsx(headers, rows) puts the headers first as the header row and writes every cell as an inline string (t="inlineStr"). That way I don't need a sharedStrings part or a styles part. Whether the server-side reader accepts a workbook with no styles and with inline strings is something I need to check against whatever library the handler uses. Most readers handle it, but this is the main risk.

Edge cases: cell text can contain characters like &, < or quotes, so each value goes through SecurityElement.Escape before it lands in the XML. Rows may be ragged. Cells have no r references, so readers should place them in order, but a short row simply ends early. The MemoryStream can only be read after the ZipArchive is disposed, because the central directory is only written on dispose. So I create the archive with leaveOpen true, though ToArray would still work on a closed MemoryStream, and call ToArray only after the using block ends. Each StreamWriter must also be disposed before the next entry is created, because ZipArchive in Create mode allows only one open entry at a time. Writing UTF-8 without a BOM is what StreamWriter does by default, and that matches the encoding the XML declarations state.

Nothing else in the file needs to change. I only add the usings for compression, SecurityElement, and StringBuilder.

A test using this should pin down that an upload built with Xlsx reaches the handler with its header names and cell values intact, including a value with special characters. It should also show that the form fields arrive alongside the file. A round trip, where an import endpoint sees the expected rows and reports Success, is the real proof that the generated workbook is readable.